The paged global-lists query reports a total count equal to only the number of rows on the current page. Clients therefore see the wrong totalCount and cannot tell that more pages exist. The total should count every global list the filters and the viewer reach, across all pages.

Right now totalRecordCount is set to approvedListsDataSet.Tables[0].Rows.Count. That data set comes from GetGlobalLists called with currentPage and pageSize, so the count can never be larger than the page size. Two matching lists fetched with a page size of 1 report a total of 1, and anything derived from the total, such as hasNextPage, comes out wrong.

I'll make a second call to ListsManager.GetGlobalLists with the same filterCriteria and viewer, selecting only WFLIST.ID_LIST with no sort columns. I'll pass 0 for page and page size and take the row count of that result. That reuses the existing filtering and visibility rules instead of writing a separate count query that could drift from them. I still need to confirm that 0/0 really means "no paging" inside GetGlobalLists. The cost is that every ID is fetched just to count them, which is acceptable for global lists. A test should create two lists with a unique name prefix, request page 1 with size 1, and assert that totalCount is 2 and hasNextPage is true.